Type lookup by name only finds game types and UnityEngine.UI types, so core engine types such as plain UnityEngine classes throw "no class". Array or list fields of strings are also filled with blank GameObjects, which can't work. Both should be handled.

Right now GameType tries the game assembly (the one holding GS), then the assembly that holds GameObject with a "UnityEngine.UI." prefix, and otherwise throws an ArgumentException. A name like a core engine type is never tried under the "UnityEngine." namespace, so it fails. I am adding one more fallback with that prefix, after the UI one, so existing lookups resolve exactly as they do now. The one catch is that a name that exists in both namespaces still picks the UI type.

In the filling code, for every array or list element the loop makes a StandIn.Blank object named key_i and parents it under the component, whatever the element type is. For string elements that is meaningless. When the element type is string, I want to fill the created array with empty strings and skip the blank loop. Leaving the old loop unguarded next to the string loop would still build blanks, so I am putting the type check on both loop conditions. A test should check that a string list with a given count gets that many "" entries and no child objects, and that a UnityEngine-namespace name resolves.